In the defaulter-amount copy page, the field that collects admission numbers of students who have no fee group is called `ddlFee`. That name reads like a dropdown control, not an accumulated string of admission numbers, so anyone working on the promotion logic is misled about what it holds and how it feeds the "Please Provide Fee Group" message and the success check. The field should get a name that says what it holds. The page's behaviour and messages must stay exactly as they are, and sibling promotion and revert pages should match.

Right now the page keeps a string field `ddlFee` alongside `BlankAdm`. In the two places where a selected grid row has no fee group, it appends that row's `lblAdmNoTo` text plus a comma. It then sets `lblMsg.Text` to "Please Provide Fee Group To all Students" followed by the accumulated list, in red. At the end, the success popup shows only when `j > 0` and both `BlankAdm` and `ddlFee` are null or empty. The logic is fine. The problem is the name: the `ddl` prefix is the usual convention for a DropDownList, so a reader could take this for a control reference rather than a list of admission numbers. That makes the final condition harder to trust when reading it.

I'll rename it to `NoFeeGroupAdm`, which pairs naturally with `BlankAdm`. I'm doing a pure rename rather than reworking it into a list or a StringBuilder. That would change how the message is built and widen the scope. The trailing comma and the null-initial concatenation stay exactly as they are, so the text users see doesn't change. Every reference has to move together: the declaration, both append sites, both message assignments and the success condition. Missing one would not compile, so the build itself confirms the rename is complete. The student promotion and revert pages use the same `ddlFee` field, and I'll rename them the same way for consistency.

Since behaviour shouldn't change, a test should pin it down. When some selected students lack a fee group, the message lists their admission numbers, each followed by a comma. In that case the success popup does not replace the message. When all selected students have fee groups, `BlankAdm` is empty and at least one is processed, the popup appears.